The fingerprint enrollment dialog in the Biomet_F2 card manager no longer builds against the current hardware layer. That layer now identifies fingerprint readers and their card readings under different names, and the reader event delegate has moved. Until the dialog is brought in line, nobody can enroll fingerprints for a user from this screen. The dialog should accept readings from both Biomet F2 and Biomet F3 readers and behave exactly as it does today. That means the preview image, the quality label, best-quality template selection, checking paired readings against each other, and always unhooking from the reader when the dialog closes.

The dialog's `cardreaded` handler filters events by reader type and then fills the form from the reading. Today it checks `Periferico.Tipos.FingerPrintReader` and `FingerPrintReader2`, and reads `SerialImage`, `Qualidadevalor` and `Serialbytes` off the `Card`. It also subscribes through a bare `EventConnect` delegate. None of these names match what the hardware layer offers now. Readers are typed with `HardwareTipos.Biomet_F2` and `Biomet_F3`. A reading exposes `Imagem`, `Qualidade` and `BioSerial`. The delegate lives inside `CardReaders`. This is a mismatch of names, not a change in logic, so I want to keep the algorithm exactly as it is and only re-point each access.

The mapping is one-to-one. `SerialImage` becomes `Imagem` for `pbFoto`. `Qualidadevalor` becomes `Qualidade`, both for the label (still followed by `QualidadeFinger` in parentheses) and for the stored `qualidade`. `Serialbytes` becomes `BioSerial` everywhere a template slot is copied. That covers the first provisional copy, the copy into `template` at `(index + factorcorrecao) * 48 * 8`, the copy into `compara` on even indexes, and the argument to `CompareFingerPrint`. The type check keeps its two-reader shape, now for F2 and F3. I could collapse the check into a helper or move this form onto the user-level fingerprint helpers that seem to be arriving elsewhere. That would widen the change beyond fixing the build, though, and the form's slot handling is specific enough that I'd rather not touch it here.

Some edge cases have to survive unchanged. Every copy assumes a 48 * 8 byte template. If `BioSerial` can be shorter for some reader, probably F3, `Array.Copy` would throw. I should check what length the hardware layer returns before assuming it matches. The best-of comparison under `NmaxRegistoBiometrico` stays `Qualidade <= qualidade`, so an equal-quality reading is still ignored and only a strictly better one overwrites the slot. `factorcorrecao` is still decremented before that test, and I'm leaving that ordering alone. I also need `Qualidade` to be numeric in the same sense `Qualidadevalor` was, or the comparison changes meaning.

For the event wiring, the static entry point connects `form.cardreaded` before showing the dialog and disconnects on both outcomes, as the comment says. Each disconnect builds a fresh `CardReaders.EventConnect` instance. Removal works only if `Disconnect` matches delegates by target and method, as normal delegate removal does. I believe it does, but it's worth a look in `CardReaders`, because a leaked handler would keep feeding a closed form.

Beyond this file, I should search for other forms that still use the old reader types, the old `Card` property names, or the unqualified `EventConnect`, since they would break the same way. The `using` directives here may also need `HardwareTipos` and `CardReaders` in scope, depending on where those are declared.

A test should drive the handler with fake readings tagged `Biomet_F2` and `Biomet_F3`, and check that other reader types are ignored. It should confirm the image and the label text "quality (finger quality)". It should verify that templates land at the expected offsets across several indexes, and that with `NmaxRegistoBiometrico` on, an equal-quality reading doesn't replace the stored one while a better one does. It should also confirm that a failed `CompareFingerPrint` on an odd index raises the "prints don't match" error, and that after the dialog closes either way the reader no longer calls the form.